When the action converter copies channels, the marks on each new channel are not faithful copies of the source marks: the copy does not carry the mark's ID, and the way it is built does not fit the current mark model. Copied marks should keep the source's ID, number and offset.

Both channel-copy branches in this converter walk channel.Marks and build each copy with new DefaultMark(mark.Number, mark.Text, mark.Offset). The ID is never passed on. The mark model around it appears to have been reworked, and the DefaultMark constructor now probably takes an ID, a number and an offset. If so, the current call fails to build or puts the number in the ID slot. I'll pass mark.ID, mark.Number and mark.Offset in both places.

I'm not adding a shared reference or a clone helper. Building a fresh DefaultMark keeps each new channel's marks separate from the source, which the loop already intends. Text is no longer passed, so I still need to check whether DefaultMark derives it or whether callers expect it set. A test should convert a channel with several marks and check that each copy has the same ID, Number and Offset as its source but is a different instance. It should cover both branches.